In the club search, the Corporate Facilities filter reads the same byte as Training Facilities, so filtering on one really filters on the other. Corporate facilities should be read from their own value, so each facility range filters the clubs it claims to.

Right now ClubCorporateFacilities and ClubTrainingFacilities both call ReadFacility(280). ReadFacility always follows the pointer at club +0x100, the facilities object, and then reads one byte at the given offset. So corporate returns the training byte at +0x118. Corporate facilities do not live in that block. They live in the finance block, reached through the pointer at club +0x150, at offset +0x8B5 (2229). Picking another offset inside the +0x100 block can't fix that. So ReadFacility takes an optional block slot that defaults to 256. Every existing caller keeps its behaviour, and corporate calls ReadFacility(2229, 336). The same pointer range check still applies to whichever block is read, so a bad pointer still gives -1.

The test should put different values in the two places: 5 for training through +0x100/+0x118 and 17 for corporate through +0x150/+0x8B5. A corporate minimum of 15 keeps the club. Adding a training maximum of 4 then drops it. That shows each criterion reads its own byte.